The condition entities in the Integration layer each spell the WhereQueryOperator values differently. This file uses Ope_None and Ope_Match_Start, while other condition classes use NotEqualNone/PartialMatchStart, NotSet/LikeStart or Empty/BeginsWith. These names all mean "operator not chosen yet" and "starts-with match". The goal is for this file's setters to use the shared names, None and LikeMatchForward, that the rest of the project is moving to. The default must stay the same: a starts-with match is applied only when no operator has been chosen.

Right now the SeihinMei, KikakuKataban, Color and Size setters each replace a null value with an empty string and trim the right end. If the matching operator is still WhereQueryOperator.Ope_None, the setter sets it to Ope_Match_Start. An operator picked before the value is assigned is therefore kept. Assigning an empty string still switches the operator, which marks the field as taking part in the search. The trouble is only with names. The other condition classes compare against differently named members for the same two ideas, so there is no single spelling to rely on. This file needs to use None and LikeMatchForward, the names the sibling classes are adopting.

I only swap the two enum members and leave the logic alone. The null replacement, TrimEnd and the "only if still unset" check all stay as they are, because callers depend on that order. I could add a helper that applies the default, since the same four lines appear in every setter. I'm not doing that: the other classes keep the pattern inline, and this task is about names, not shape. One sibling also changes its using directive to a static import of BEInputCondition, so the enum is probably nested there. I still need to check that this file resolves WhereQueryOperator to that same type.

Everything that still uses the old member names has to move too, including the other condition classes and any code that reads these operators. I should probably search for Ope_None and Ope_Match_Start across the project. A test should pin down three things. Setting a value when the operator is None gives LikeMatchForward. Setting one when an operator is already chosen keeps that operator. Null or an empty string still switches the operator and stores an empty, trimmed value.